The matter importer in the migration tooling is out of step with the renamed data-model identifiers. It still refers to matter attributes and a classification-dependency entity handle by names that the model no longer uses, so the import code does not build alongside the updated contact and corporation importers. I want the matter importer to use the model's current attribute and entity names. Its behaviour should stay as it is: a fixed load order, supplier matters filtered out when asked, classification dependencies compared by item, and source-specific ids excluded from the copy and remapped.

The matter importer's collection factory sorts matters by MatterAttributes.MatterTypeSystemId, then by AccountingOfficeRef, then by StandardAttributes.Id. Its criteria builder excludes supplier matters by comparing MatterAttributes.MatterTypeRef against the supplier matter-type classification item id. The dependency comparison loads ClassificationItemDependency rows through ClassificationItemDependencyEntity.Instance. The copy step leaves out ParentId, PreviousInstanceId, MatterStateClassificationId, AccountingOfficeRef, Number, MatterTypeRef and InfoBureauRef, and then maps the info bureau from from.InfoBureauId.

The cause is the model-wide rename that the sibling importers are also taking on. The contact importer moves to BusinessEntity.Contact and ContactAttributes.ActorId. The corporation importer moves to CorporateEntities.CorporationInfo and uses StandardAttributes.Id in its CopyFrom exclusions. For matters, the matter-type reference is now MatterTypeClassificationId. The info bureau reference is InfoBureauId, which already appears as the property that the existing mapping line reads. The dependency entity is now reached through ListEntity.ClassificationItemDependency. AccountingOfficeRef and InfoBureauRef both appear to correspond to InfoBureauId now; that is probably a consolidation in the model, and I still need to check the matter attribute definitions to confirm it.

I am keeping this a plain identifier swap rather than reworking the filters or the copy. That keeps the importer's meaning the same and matches how the other importers are being updated. One thing does shift. The first sort key changes from a system id to a classification id. That ordering only exists so the import runs in a fixed order, and it still does. The order by matter type can differ from before, but ties still fall back to Id. The supplier filter already compared against the classification item's Id, so MatterTypeClassificationId is the column that value belongs to.

In the CopyFrom exclusion list, the two old info bureau names both become InfoBureauId, so that attribute appears twice. Listing it twice is redundant rather than harmful, assuming the exclusion is a set membership check. I would rather drop the duplicate, and I also need to check whether AccountingOfficeRef had a distinct counterpart that should still be excluded. Whatever happens to the list, the attribute must stay excluded, because the mapping step sets infoBureauId explicitly from the mapping or falls back to the target's current bureau. Anything else that references the old names probably also needs the same treatment, but that still needs a look.

A test should load a small source set and check three things. First, matters arrive sorted by matter-type classification, then info bureau, then id, with nulls first. Second, supplier matters are skipped when that option is on. Third, a copied matter carries the mapped info bureau, a regenerated number, and a translated matter type rather than the source values. Dependency migration should still find the rows for both the old and the new item.